Backup set lists and reports need readable text for each set: its backup strategy (full, incremental, differential, and a full backup whose later runs are incremental), its retention setting ("keep the last N backups"), and whether it backs up drives or files and folders. The shared resources have no localized strings for any of these today. As a result, the view model that formats this text has nothing to draw on. The wording should be translatable like the rest of the UI.

The strongly typed resource class exposes one static property per string, each calling ResourceManager.GetString with resourceCulture. The last entry today is Yes. The new BackupSetViewModel needs several strings from it. GetBackupStrategyDisplayText maps the BackupStrategy enum to three strategy names. For a Full strategy with isIncremental set, it wraps that text in a "{0} (this one incremental)" format. GetRetentionPolicyText formats "Keep the last {0} backups" with MaxBackupsToRetain. MapBackupSourceLabel picks "Files and folders" for BackupScope.Files and "Drives" otherwise. None of these keys exist yet, so I append accessors for each, following the existing pattern of XML summary plus getter. The key names must match the property names exactly.

The accessors alone do nothing. The matching entries also have to go into the neutral .resx and probably into any translated .resx files. Otherwise GetString returns null, and string.Format would throw on a null format string. The two format strings each take exactly one placeholder, and translations must keep the {0}. ScheduledBackupStrategy also has Full, Incremental and Differential, but the view model only maps BackupStrategy, so I add no separate keys for it. A test should check that every new key resolves to a non-null value under the neutral culture. It should also check that GetBackupStrategyDisplayText(Full, true) yields the wrapped text and that a null strategy yields an empty string.